Polling for active orders multiplies over time. TryToStartWatch is called again when each poll's answer comes back, and it may also be called from other places. Each call schedules its own 10-second poll, so parallel polling loops pile up and send redundant requests to the server. While orders are active, there should be only one polling loop at a time.

Right now TryToStartWatch only checks GetCountOfActiveOrders() > 0. When that holds, it starts a task that waits 10 seconds on a ManualResetEvent that is never set and then calls TransportService.GetActiveOrders(HandleActiveOrdersInfo). The answer probably comes back around to TryToStartWatch again, which is what keeps the loop going. The trouble is that any other call made while a poll is already waiting starts a second chain, and that chain continues on its own. I'll add an int flag, _watching, and claim it with Interlocked.Exchange so that only the first caller schedules a poll. A plain bool check-then-set would race between the callback thread and the caller's thread.

The flag gets cleared right after the wait and before GetActiveOrders is called. That way the answer's own call to TryToStartWatch can schedule the next poll. If the flag were released only inside the handler, an error path that never reaches the handler would leave the watch stuck. A call that lands during the request window can still schedule a poll, but the answer's call then finds the flag set and schedules none. A test should fire several TryToStartWatch calls together and confirm GetActiveOrders runs once per interval, and also check that polling stops when no orders are active.